The gift message dialog's setup now takes its options differently, so the message cell's two call sites no longer match. Opening a friend's gift from the live hub should still show the plain gift dialog, and replying to a charm message should still show the charm reply and run the row's own click handling.

MessageCell opens GiftMessageDialog in two places. The gift path passes friendUid, giftKey and SourceNames.LiveHub positionally. The charm-reply path passes friendUid, the "CharmMessageReply" key and the named arguments isReplyDialog: true and action: OnClicked, then calls SetFriendCharmMessage. Initialize now describes the mode as charmMessage, and the callback as callback, so the old names no longer bind and that call stops compiling.

For the gift path I pass false as a fourth argument, marking it as not a charm message. Setting it explicitly keeps the mode visible at the call site, and the parameter probably has no default. For the charm path I keep the named style and only rename the arguments to charmMessage: true and callback: OnClicked. OnClicked stays the callback, so the row still runs its normal click handling when the dialog invokes it, and SetFriendCharmMessage still follows Initialize. Any other callers of Initialize still need a look. A test should pin down that a live hub gift opens in gift mode with the LiveHub source, and that a charm reply opens in charm mode and calls OnClicked.